When a user deletes every staged line on one of the stock-entry screens, the next reload fetches the server's prepared lines again and brings the deleted lines back. Once the screen has first loaded, the local list should stay authoritative, even when it is empty.

Today each of these screens refills myBinLocationStocks from the server whenever the list is null or has fewer than one entry. The intent was to load the server's staged mobile transactions once and then keep local edits. The empty check breaks that: after a user removes the last line, any later reload, for example after Add, Update or a UoM change, treats the empty list as "not loaded yet" and refetches. The deleted lines reappear.

I'll keep the null case unchanged. An empty list should trigger the fetch only when myFirstActivation is set. That separates "never loaded" from "emptied by the user" without adding new state. I still need to check where myFirstActivation is set and cleared, including the details-refresh path. The same condition appears on many screens (batch, serial, normal stocks), so each one needs the same edit and a matching comment. A test should cover three cases. First, the server lines load on the first activation. Second, emptying the list and reloading keeps it empty. Third, a null list still fetches.